The physics manager code carries needless noise: a fully qualified Farseer type name, a repeated elapsed-seconds conversion, and a string.Format call with no arguments. Tidy these up to match the wider readability pass without changing how physics or the property editor behave.

PhysicsManager declares its aabb field with the full FarseerGames.FarseerPhysics.Collisions.AABB path. It steps the simulator with a fresh (float)GameTime.ElapsedGameTime.TotalSeconds conversion. Its type converter wraps a plain literal, "Edit physics properties", in string.Format even though nothing is substituted. None of this is wrong, but it reads badly next to the rest of the cleanup. For example, other files are dropping redundant float casts and Single, and HashGrid now uses its short Key name.

Shortening the field type to AABB only works if the Collisions namespace is already imported and no other AABB type is in scope. I need to check that. Passing elapsed to physics.Update assumes that local holds the same unscaled frame seconds. If it is clamped or scaled, the physics step changes, so I have to confirm this before relying on it. Returning the literal directly gives the same string, because it has no format braces. A test should confirm that the converter text and the per-frame physics step stay the same.